Scene status is reported wrongly: the check that decides whether a scene's members match their programmed levels compares every member against the level for the updated address. Each member should be compared against its own scene level. Also, unrecognized ISY commands should be logged and not sent.

The scene-matching loop calls FindNode(member) and then compares this_node.Status against a_scene.MemberLevel(address). That uses the level of the address that triggered the update, not the member being checked. As a result, any scene whose members have different programmed levels is judged against one value. The scene then shows as not matching even when every device sits at its correct level. It could also show as matching by coincidence. The fix is to look up MemberLevel(member). matches is still cleared to 0 on any mismatch, so that logic does not change. A test should build a scene with two members at different levels, set each node's Status to its own level, and expect a match. It should also check that one wrong member gives no match.

In the command builder, an unknown command logs a warning and then goes on to fill param and send it with the parameter's default control value. That means the device gets an action nobody asked for. I'll return false right after the warning so nothing is sent. I still need to check that the callers treat false as a failure and don't ignore it. A test should confirm that an unknown command string produces the warning and a false result, with no request sent.